After a player signs in with Facebook and the game restarts, the sign-in should carry over. No login press should be needed: the session should come back on Facebook and the friends list should load again. Players should not have to reconnect every launch.

Today the social tests only cover signing in during one run. Nothing checks that on the next start PelvivioBackend picks Facebook as its network again and that PelvivioFacebook fetches friends without another login press. I probably need to change how startup chooses the network so that a stored Facebook session is reused. I'll confirm that in the backend code. The invite test is a good place to check it: after the invite, I call Restart() and wait until Friends is non-null. Then I assert FacebookAttached, and I read the private static m_CurrentNetwork by reflection and expect "FACEBOOK".

Persisting the sign-in creates an edge case. A test that begins by resetting FB when it is already logged in would now pick up the earlier player's session through the FB_USER environment variable. So that reset path also clears FB_USER before FB.Init, which models the earlier player signing out. Without that, state would leak between tests.